EnumAllSerialPortsInfo in RelayTimer gathers COM port and modem device information, but its locals are named guid, guid2, result1, result2 and al. A reader cannot tell which result is which without tracing the calls. Rename them so the method reads clearly, and keep its behaviour and return value exactly the same.

EnumAllSerialPortsInfo builds a Guid from GUID_DEVINTERFACE_COMPORT and one from GUID_DEVINTERFACE_MODEM. It calls EnumSerialPortsInfo with each, adds both arrays to a non-generic ArrayList (COM ports first, then modems) and returns the list as a SerialDeviceInfo array. The logic works. The problem is the names: "guid2" and "result2" say nothing about modems, and "al" says nothing at all.

I only rename, to comPortGuid, comPorts, modemGuid, modems and allPorts. I could also replace the ArrayList with a List<SerialDeviceInfo> or join the arrays with Concat. Either would change types and possibly how null results are handled, so it is a separate decision and I leave it alone. The order of the two AddRange calls stays the same, so callers still get COM ports before modems. All the renamed variables are method-local, so nothing else needs to change. A test, if one is wanted, only has to confirm the output is unchanged: the same entries in the same order as before.